When a static report's designer has no measure on its columns, rows or filter, the report finds no measure names. The cube's default measure, which the report keeps on its measure axis, goes unnamed. The report should fall back to that default measure, so that anything that reads the measure names still has one.

FindMeasureNames walks the column, row and filter hierarchies in that order. It collects members of the measure hierarchy into mvarQueryMeasures and returns as soon as one axis yields any. When none of the three holds a measure, the loop ends and the list stays empty. The query still uses the cube's default measure, and the panel already exposes it as DefaultQueryMeasure, but nothing here picks it up. I add the fallback after the loop instead of treating the default as a fourth axis. It applies only when the list is still empty, and only if DefaultQueryMeasure is not Nothing, because a panel may have no default. An explicit measure anywhere on the axes still wins.

The same work also hands each cell its row and column members. The graph labels and tooltips probably depend on both pieces. A test should open a designer with no measure placed, save it as a static report, reopen it, and check that the default measure's name appears where the measure name is read.